When the SQLite candle reader hits a problem, such as a connection that will not open, a query error, or a row whose column type does not match the expected cast, the exception escapes and the read is never committed. Anything awaiting the read waits forever, and the done event never fires. Every read should end in a committed state, whether it succeeds or fails, and the original exception should still reach the caller. The SQL Server reader has the same flaw and needs the same behaviour, so the two readers stay consistent.

Today InitiateExecution builds the query, then opens a SQLiteConnection inside nested using blocks. It creates the command, binds the four parameters unless the fallback SqlSelectAnyOneTemplate text was chosen, and reads each row with direct unboxing casts into OriginalReadBufferDictionary. Only after all of that does it call CommitDataReadOperation, which the comment says notifies all awaiters and invokes the done event. The existing comment admits the gap: an open, query or cast failure escapes the method and the commit is never reached.

That is a real hazard, because the casts are strict. A column that SQLite hands back as Int64 or Double instead of int or decimal throws InvalidCastException, and so does a NULL. The command timeout of 240 seconds can also raise. In each case the code that is waiting on the reader is never told the operation ended. It hangs, and nothing downstream sees the done event.

I want the commit to run on every path, and the exception to keep propagating. So I wrap the whole using block in try and move CommitDataReadOperation into a finally. I am not adding a catch. Swallowing the exception would hide a broken database or schema from the caller, and rethrowing from a catch adds nothing a finally does not already do. I also do not want to reorder things so the commit comes first, because awaiters must only be released once the buffer is final. The using blocks stay as they are inside the try, so the connection, command and reader are disposed before the commit runs.

Some edge cases need thought. If the failure happens at Open or ExecuteReader, the buffer is the empty dictionary created just before the try. If a cast fails partway through the rows, the buffer holds the valid rows read until then. I expect CommitDataReadOperation to mark the reader failed or ready depending on the state it sees, but I still need to check how it decides that. It may need to learn about the exception, or at least be shown to behave sensibly with a partial buffer. One more risk: if CommitDataReadOperation itself throws inside the finally, that exception replaces the original one. That should be rare, but I will keep it in mind when I read the commit code.

The SQL Server reader has the identical structure and a comment to the same effect about skipping the commit. It gets the same try/finally so the two readers behave the same. Both comments must change to say the failure propagates after the commit has marked the reader failed, or ready with the rows read so far. The rest of the row handling stays untouched: the validity filter on timeframe, OHLCV relation and the requested date range, and the CandleRecord construction.

Tests should cover three things. First, a connection string that cannot be opened: the exception reaches the caller, awaiters are released, and the done event fires exactly once. Second, a table whose integer column is stored as Int64, so a cast fails mid-read: the exception still surfaces and the reader ends in a committed state. Third, a table where good rows come before a bad one, so that what the buffer holds at commit time is checked against the rows read before the failure. A normal successful read should still commit once with the full filtered buffer.